Logging calls in FaxReceiveSettingsModule's OnAddDevice and OnRemoveDevice exception handlers pass the verbosity level as a bare number. That makes the intended severity unclear and hard to keep consistent with the rest of the code. The level should be stated by its named meaning instead.

Right now the catch blocks in OnAddDevice and OnRemoveDevice call ValdeLor.DebugOutput.WriteLine with a literal 1 as the level argument, followed by exception.Message. Elsewhere in the codebase the same literal is being swapped for DebugOutput.ErrorsOnly, and level 2 for DebugOutput.Summary. So 1 evidently means "errors only". Leaving magic numbers here would make this module the odd one out, and readers couldn't tell what the level means without checking DebugOutput.

The fix is to replace the 1 with ValdeLor.DebugOutput.ErrorsOnly in both handlers. I won't re-tune severities, since I'm not changing behaviour. Both spots are exception logging, so ErrorsOnly is the right name for them. This only preserves behaviour if ErrorsOnly really equals 1, which is probably the case but worth confirming in DebugOutput. I'll also grep this file for any other numeric levels. There is little to test beyond the build compiling and these messages still appearing at the errors-only verbosity setting.